On the eating screen, any 'Sometimes Foods' count other than exactly the maximum brings up the overeating complaint, even while the doll is still under its limit. Only eating past the maximum should bring that complaint. Separately, the UI XML path should be given as "uiInit" rather than a path built from Application.dataPath.

Today the "sometimesFoods" case checks whether Doll.vital7 equals Doll.vital7MaxLength and posts the "that's all I need" treat message. Every other value falls through a bare else into the "I don't feel so good" / "NO MORE, PLEASE!" messages. So a doll below the limit complains of overeating, and the comment above the branch even describes this. I want to turn that else into an explicit vital7 > vital7MaxLength check. Counts below the maximum then post nothing in this case, which fits a treat that is still allowed. I'm keeping the equality branch as it is. The comment has to say that only a count past the maximum gets the overeating message.

The XML load will pass "uiInit" instead of a path under Application.dataPath plus "/Resources/uiInit.xml". Probably ReadXMLIntoHashTable now resolves it as a resource name, and that needs a look. A test should pin that the table is filled on demand when it is null. It should also pin that a count below the maximum does not post the overeating message.